The 3D FEM form still goes through the `FEM3D` member of `Project3D` to turn on FEM use and to fit model boundaries to the world perimeter. That settings holder now lives under a different name, so the form needs to follow it to keep building and to keep opening the FEM view.

Right now, while the form loads textures, it sets `CountryLookup.Project3D.FEM3D.UseFEM3D = True`. When there is no `FeModel` yet, it calls `FEM3D.AdjustBoundariesFromWorldPerimeter(CountryLookup.Project3D)` before it builds a new `FeModelImporter`. The project object's model settings are probably now exposed as `ModelProperties`, like other renames nearby: timber sections to `Stiffeners`, and the material factor to `DensityFactor`. If so, these two references no longer resolve.

The fix I have in mind keeps the work small: point both calls at `ModelProperties` and keep their arguments, order and the `IsNothing` check as they are. I would rather not add a compatibility alias on `Project3D`, because that leaves two names for one object. I still need to search the project for any other `FEM3D` uses. A test should check that opening the form sets `UseFEM3D` on `ModelProperties`, and that a project with no model gets its boundaries adjusted before import.